In the credit and category settings, moving a row up or down only takes effect when the dialog is closed with OK. Saving then renumbers every row's order by its position in the list. I want a move stored the moment it is made, so it survives even if the dialog is cancelled, and the lists reload to show it. Other edits should still wait for OK. A row added in this session is not stored yet and has no stored position, so it should not be movable, and nothing else should be swapped past it. Once saved, it goes to the end.

Right now SwapRow in the credit setting control only sets isChanged. UpdateData deletes rows, then walks the table and writes Use and Name. For a row that is not yet registered, it calls Update once so the INSERT places it last. It then sets Sort to i + 1 and updates again. Order is therefore only persisted on OK, and it is rewritten for every row from the grid position. That conflicts with storing moves immediately. If UpdateData kept renumbering, an immediate swap would be redundant at best, and an added row would be forced into whatever grid slot it sits in.

I'll make the SwapRow handler call setting.ExchangeSort on the two CreditData at e.SrcRowIndex and e.DestRowIndex, and set kakeibo.NeedReloadCredit. I'll confirm ExchangeSort swaps the stored order of both records at once. A small dataOf helper returns the row's data, or null when the index is out of range. UpdateData then just updates each row and drops the Sort assignment and the pre-insert Update, so a new row keeps its end-of-list position from the INSERT. The doc comment needs rewording to match.

The edge case is unregistered rows. They have no stored Sort to exchange, so swapping one would be meaningless. In dataGridView_CurrentCellChanged I'll enable buttonUp only when both the current row and the one above are stored, and buttonDown only when both the current row and the one below are stored. isStored handles the first and last rows through dataOf returning null. SetButtons probably manages these buttons too, so I need to check that my handler's setting isn't overridden afterwards. The category control gets the same treatment, with NeedReloadCategory.

The tests need to pin this down. In the OK test, a freshly added category should have buttonUp disabled. The second-to-last row should allow up but not down, and the new category should end up last. Moving the first credit down should swap the first two, with Visa appended. The cancel test should show a category move persisted with NeedReloadCategory true. Credits should stay unchanged after delete and add, with NeedReloadCredit false.